The Android app no longer builds against the current shared JALDAREL.Common library. The print service that turns a slip into HTML still uses the old slip layout and language enum values, such as Old, OldCrossBorder, TaxRefundSlip, TaxRefundSummarySlip and EN. It also imports vendor binding namespaces it does not use. I want the Android print path to compile again and to keep choosing the right slip template for each layout type, with International layout and English as the defaults. Tourists' vouchers must keep printing correctly on devices.

The HTML-based Print method takes a SlipTemplateViewModel plus an optional layout type, language and paper size. It switches on DeviceSlipLayoutTypeEnum to pick a Razor template and renders it to a string. The enum members it names, and its defaults of Old and EN, come from an older shape of JALDAREL.Common.Enums.Device. The shared library now uses International, InternationalNew, CrossBorder, CrossBorderNew and the language value English. Other files in this area are moving the same way: RefundMethodEnum.IBAN becomes BankTransfer and CC becomes CreditCard. So the fault is in this file's compile-time references, not in its logic. The usings for WisenetBindingAndroidIos, PAXBindingAndroidIos and Android.Provider serve nothing here, and keeping them would tie the file to those bindings for no reason.

I map each old member to its new meaning rather than collapsing the switch. TaxRefundSlip becomes InternationalNew and still renders SlipTemplate. TaxRefundSummarySlip becomes CrossBorderNew and still renders CrossBorderSlipTemplate. Old becomes International and keeps SlipTemplateOld. The International default keeps the same output a caller got before with Old. For the plain CrossBorder case I render CrossBorderSlipTemplate instead of CrossBorderSlipTemplateOld, the same template CrossBorderNew uses. I still need to check whether an old-style cross-border template should exist, and whether the two cases are meant to look alike. WelriRen and the cases after it stay as they are.

Other code has to follow. The printer service interface and its implementation change their PrintTextSlip defaults to default. The interface's doc comment now says those defaults mean International and English. I should confirm that default(DeviceSlipLayoutTypeEnum) really is International and default(DeviceSlipLanguageEnum) really is English. Otherwise that comment is wrong and behaviour drifts quietly. Any remaining caller that passes the old names will also fail to build, so those need a sweep.

A test should render a known voucher and assert that its transaction id, tourist names, VAT and refund amount appear in the HTML. A test that starts the Android host and reaches the first page would catch broken wiring. Ideally another test pins which template each layout value selects, including the default.